Several gameplay scripts carry misleading or misspelled names that make them hard to read and maintain. In the prop and fire hydrant code there is a timer field called `damageTime2`, a spawn-check helper misspelled `SpawnJugde`, and Rigidbody locals called `rj`. Similar problems exist across the particle, swing and player-attack scripts. I'd like these names cleaned up so they say what they hold. The rename should be purely cosmetic, with no behaviour change: the 0.5 s damage gate, the spawn checks on collision, and the drag and impulse handling must all work exactly as they do now.

In `FireHydrant.Damage`, a projectile with `CollsionType == 2` returns early if less than 0.5 seconds have passed since `damageTime2`. Otherwise the method stamps `damageTime2` with `Time.time` and plays the collision sound. The comment explains that the field exists because the base-class timer is private. The name `damageTime2` only says "a second damage timer", so I'll call it `lastDamageTime`, which describes what it stores. `SpawnJugde` is a plain misspelling of "Judge". It is called from `OnCollisionEnter` and `OnCollisionExit`, and all three sites get renamed together. In `Props`, both the AddForce branch for the "Player" prefab and `DetachSelf` fetch the Rigidbody into `rj`. The usual abbreviation is `rb`, so I'll use that.

I'm renaming these rather than making the base timer protected and reusing it. Changing visibility would alter how the base gate and the hydrant gate interact, and this task is meant to leave behaviour alone. `lastDamageTime` is private to `FireHydrant`, so it probably won't collide with anything in `Props`, but I should check that `Props` doesn't already declare a member with that name. Because `SpawnJudge` is private and only called from the collision callbacks here, renaming it shouldn't affect other code. Still, I want to search for any string-based reference such as `SendMessage` or `Invoke` with "SpawnJugde" before relying on that.

The same cleanup runs through the related scripts: the particle field, the swing's second target position, and the layer-name locals in the attack code. Nothing in any of them should change semantically. A test should confirm that a second type-2 hit within 0.5 s is still ignored and one after that is accepted. It should also confirm that detached props still get `DefaultDrag`, 0.6 angular drag and are destroyed after 5 to 6 seconds.